Two faults show up when a device read fails. In the trend-family read, an exception in the middle of the work skips the step that finalises and releases every operation and converter, so those resources leak. In the retry loop, a VDSrvException from one device is not handled like a COM failure: it is neither reported nor counted as a failed attempt. Both paths should behave the same way.

In the method that fills `dataObject` with `DeviceTrendFamilyDO` entries, the code first sets up `currentErrCodeCollection` and walks `opCollection`. It may sleep for `m_LongDataReadTimeout`. Only after that does it run the loop that finalises and releases each operation and converter. That cleanup is ordinary sequential code, so any exception thrown earlier jumps past it. This contradicts the comment saying failed devices are cleaned up too. I'll keep the cleanup where it is, put a `try` around the existing braces and the cleanup in a `finally` block. That fixes the order without moving logic or adding a separate error path, and the comment becomes true on both the normal and the exceptional exit.

In the retry loop, a success resets `opCollectionTriesCount` for the key and sets `okCollection` to true. A COMException has its own handler, but a VDSrvException currently has none. I'll add a handler that reports through `VDException.Report` only when the counter is zero, so only the first failure in a run is logged. It then increments the counter while it is `<= m_ParamsEDMaxTryCount`, which means the counter can reach one more than the maximum. I still need to check that the COMException handler uses the same bound.

Tests should cover three things. An exception thrown mid-read must still release every operation. A repeated VDSrvException must be reported once. The counter must stop at its cap.